Turret missiles leave at a speed that depends on the frame rate: a slower frame rate gives a faster shot. The speed should be the same at any frame rate, and still not shrink when time is slowed, so that difficulty doesn't depend on the player's hardware.

Right now the missile's launch velocity is Vector2.right × Time.deltaTime × shootSpeed × 100 × (1/Time.timeScale). Multiplying by 1/timeScale cancels the time scaling, which is what keeps slow motion from slowing the shot. But the result still scales with the length of the current frame, so at 30 fps a missile is set to roughly twice the speed it gets at 60 fps. It also divides by timeScale, which probably misbehaves if that ever reaches zero. A velocity is a per-second quantity, so it shouldn't depend on how long a frame took.

I'll keep the existing factor of 100 so tuned values stay meaningful, but use Time.fixedDeltaTime and drop the timeScale term. The physics step doesn't vary with frame rate, and because timeScale no longer appears, the launch value doesn't change when time is slowed. BipedTurretController and WeaponController use the same formula, so they need the same change, and so does the player's jump. A test should switch the host's frame time to 1/30, wait for the next missile, and check that its velocity is the expected fixed value.